Removing an action from an EventDelegate list currently drops every valid entry that shares the action's method name, even entries bound to other objects. Only entries belonging to that exact action, meaning the same method on the same target, should be removed. Other subscribers must keep receiving events.

Right now Remove builds a throwaway EventDelegate from action.Target and the method name and walks the list backwards. For each entry that passes EventDelegate.IsValid, it compares only method against the throwaway's method. When several components subscribe the same handler method on different instances, removing one instance's action therefore strips all of them. The target is already captured in the throwaway delegate, so the fix is to require both method and target to match. I prefer that to comparing the delegate itself, because the stored entries are EventDelegates, not Actions. The backwards loop stays as it is, since RemoveAt still shifts later entries down. Invalid entries stay skipped, and a null action still throws.

Callers that relied on the broad removal probably need a look, because they will now keep other targets' entries. The comparison uses == on target, which is probably a reference comparison for objects. A test should add the same method on two distinct targets, remove one, and check that the other stays. A second test should check that duplicate entries for the same target and method are all removed.